The Pantheon conversion module still refers to enumeration members by names that no longer match the shared XCAM and units libraries it depends on. This covers the vertex generator type used for line, poly, square and rectangle artwork, the text source that holds a literal string, and the millimetre, inch and centimetre units. Until those references match, the converter cannot be used as it stands. Pantheon output must stay exactly the same: the same vertex shapes, the same text values and the same unit strings ("millimeters", "inches", "centimeters", etc.). The Eagle and PADS converters have the same mismatch and need the same fix.

Several functions in this module build vertexes for artwork on a valid layer. The line import calls GenerateVertexes_Line, the poly import calls GenerateVertexes_Poly, and the square and rectangle imports call GenerateVertexes_4SidedShape, with the square passing its size twice. Each of them first sets xVertextGen.Type to XCAMVertexType.Line. Text import maps RefDes to "^$ref" and takes nText.Value when the source is XCAMTextSource.String. ConvertUnitsToPantheonString switches on Units.mm, Units.inch, Units.cm, mils and microns. The library enums now appear to use different member names, so these references have to move to the current names.

Renaming alone is not enough, because I have to pick the member with the same meaning. For the vertex type I choose AllPoints, because these callers want every generated point joined as straight segments. StartPoint_Angle_EndPoint, which the Eagle code now uses in place of FCVertex, describes arcs and would change the geometry. For the text source, the branch that copies nText.Value becomes XCAMTextSource.Value. For units, mm, inch and cm map to Millimeters, Inches and Centimeters. The mils and microns cases keep their current names, and I'll confirm those names still exist in the Units enum. I am not adding compatibility aliases: the library owns these names, and one consistent rename is clearer. The Select Case blocks have no Case Else, so a mapping I miss would quietly leave tValue or str as Nothing. That makes a careful check of each case important.

The sibling converters need the same treatment. EagleLibrary needs its Units, Side, pin type, corner style and vertex type updated. PantheonPart needs its XCAMArtworkType cases updated. The PADS part code needs its version, format, AlphaLoc and pin type checks updated. Tests should check that ConvertUnitsToPantheonString still returns "millimeters", "inches", "centimeters", "mils" and "microns". They should check that a string-source text still produces its literal value and a RefDes text produces "^$ref". They should also check that a simple line or rectangle produces the same vertex list as before.